The built-in function search window does not build against the current view-model and collection-view APIs. This file still references async helper aliases that no longer resolve. It calls the page factory with parameter names it does not accept. It also hands the collection view value selectors where property paths are expected, and passes extra filter arguments. I want the window to compile and behave as intended. The search page should open selected, followed by the result page. Each view should group functions by their Rimd group, order them by their group sort, and apply the filter.

Right now the file imports a static class and two aliases from the async view-model namespace. Nothing here uses them, and they are probably what breaks resolution, so the plan is to drop them. The file already has a plain using for that namespace further down, and that is enough for AsyncValueViewModel. AddDefaultPages calls PageNavigationItems.Create with named arguments kind and canNavigateForwardIn. The factory's actual parameters look like F#-style optionals: the second one takes an FSharpOption<bool>, followed by a third. So the named form probably matches nothing.

For the pages, I'll pass arguments by position. The search page gets FSharpOption<bool>.Some(true) as its second argument and null for the third. The result page gets null for both. I'll also rewrite the comment. The old one talks about navigating forward. The new one should say the search page opens selected and the result page comes after it, which is what the second argument now means. I'm not adding a wrapper or overload. The factory is shared, and matching its real shape keeps this caller honest.

In newView, AddGroupBy and AddSortByAscending currently get lambdas that return each item's RimdGroup and GroupSort values. The view appears to key grouping and sorting on a property path given as a string. So the sort selector can't stay typed to int. Both selectors should return nameof(e.RimdGroup) and nameof(e.GroupSort). That yields the constant names, which follow renames better than literal strings would. I'll update the doc comment to say "by property path" so nobody turns them back into value lambdas. FilterPredicate.Of should take only the filter, since the two trailing nulls were probably left over from an older signature. Each view still copies systemFunctionViewModels into its own ObservableCollection, so the catalogue view and the chosen view keep filtering separately.

Other code needs to line up with this. Grouping and sorting by path only work if RimdGroup and GroupSort are public readable properties on BuiltInFunctionViewModel. That class and the constructor in the companion partial still need a look to confirm that the filter closures and Chosen getter fit. A test should check four things. The search page is selected when the window opens. Items land in groups named by their RimdGroup label, including the "Other" fallback. Within a view, items are ordered by GroupSort. Toggling Chosen on one item shows up in the chosen view without changing the catalogue view's filter.